The Home screen code checks whether a kunoichi is bathing by comparing `kunoichi.Spa` against `eSpaFlags.None`. The spa status is being moved onto a single dedicated enum across the project, and these checks must use it as well. Otherwise the file will not compile against the new `Spa` type.

In this file two places test `kunoichi.Spa` against `eSpaFlags.None`. One is the auto-switch check, which calls `changeKunoichiAuto` only when the selected kunoichi is still flagged as in the spa. The other builds `bathingKunoichiList`. Other call sites in the project compare the same `Spa` property against `eHomeFacility.None`. So the property has been treated under more than one enum name. With `Spa` now typed as `eSpa`, every comparison has to switch to `eSpa.None`.

I am only renaming the enum, so the logic stays the same. The auto-switch still needs both the matching ID and a non-None spa value. The list still collects every kunoichi whose `Spa` is not None. I could keep an alias or cast, but that would preserve the inconsistency. Other enum renames in this batch, such as response codes and weapon effects, follow the same pattern.

A test should check that non-None kunoichi are collected, and that the auto-switch fires only for the selected bathing one. I still need to check that the other `None` comparisons elsewhere in the project compile against `eSpa`.